Typing anything in the timeout box that is not a whole number, such as a letter, a lone minus sign, or a value too large for an Int32, makes the control throw. Typing should never crash the control. Invalid text should leave the last good timeout in effect, while an empty box still means 0.

Today timeOutUser is set from txt_timeout.Text in two places: the Return-key handler and txt_timeout_TextChanged. Both use Convert.ToInt32, with empty text mapped to 0. TextChanged fires on every keystroke, so an intermediate state like "-" or a pasted non-number throws a FormatException right away, and a number beyond Int32 range throws an OverflowException. I'm switching both sites to int.TryParse. On success the parsed value is stored. On failure timeOutUser keeps its previous value, which follows what the other window's timeout and max-duration handlers now do. The empty-string-to-0 mapping stays, since 0 means "use the module's own timeout".

I'm not clamping negatives. TryParse accepts "-5", and the old code did too, so that behaviour is unchanged and out of scope. Tests should check that "" gives 0, "abc" keeps the prior value, "-" doesn't throw, and "250" gives 250.